In the common yes/no confirmation dialog, the handler that a button press runs can open another dialog of the same kind, for example a follow-up prompt. Right now that new dialog never gets a chance: the "no" path closes it straight away, and the handler slot can be wiped after the new request has filled it. Each press should run only its own handler once, and whatever that handler opens should stay open and keep its callbacks.

Today OnClickExit invokes CommonNoHandler on the UIStoreModel singleton, sets it to null, and only then calls UIManager.Instance.Close(AssetsName). If that handler opens this same dialog again, the close that follows shuts the dialog that was just opened. OnClickBuy closes first, but it invokes CommonYesHandler and clears it afterwards. So if the yes handler sets up a new request that puts a fresh yes handler in the shared slot, the clear wipes it out, and the new dialog's buy button does nothing.

I'll make both handlers follow one order. First close the dialog, then read the handler into a local, null the model field, and last invoke the local. Clearing before the call makes the run a single use even if the callback re-enters, and it leaves any new assignment the callback makes untouched. Only clearing early, without moving Close, would still leave the exit path closing the reopened dialog. A test should tap exit or buy on a dialog whose handler reopens the dialog, then check that the new dialog is on top and its own handlers fire.